Some screens share the common navigation-drawer activity code but use a layout with no drawer. Today these screens crash. The drawer, its toggle, and the header's profile and vehicle views are assumed to exist at creation, on resume and pause, on configuration changes and when an options item is selected. These screens should open, rotate and handle menu items cleanly. Screens that do have a drawer should behave exactly as before, including demo-mode handling and profile updates. The screen that refreshes the profile after a vehicle is created should also stop freezing the UI while it waits.

This activity code assumes that every layout has the drawer. After SetupNavigationDrawer, the demo branch looks up nav_login on navigationView. OnResume calls SetVehicleText, which writes straight to profileNameTextView. OnResume and OnPause attach and detach SelectVehicle on vehicleSpinnerImageView and vehicleLabelTextView. OnConfigurationChanged and OnOptionsItemSelected call drawerToggle directly. On a layout without a drawer, those fields are probably left null, so each of these paths throws.

I will guard each use instead of adding a separate base class for drawerless screens. A separate base class would duplicate the session and ProfileChanged wiring, and every subclass would have to pick the right parent. The demo branch gets a navigationView null check. The click handlers use null-conditional event subscription. That syntax needs a recent C# language version, so I need to check the project's language setting. OnConfigurationChanged becomes a null-conditional call. In OnOptionsItemSelected, the result becomes a nullable bool, so I compare it with true, and a missing toggle falls through to base. SetVehicleText returns early when profileNameTextView is null. That assumes the header views exist together or not at all, and I am stating that assumption in its summary. ProfileChanged is still subscribed on every screen, and that is harmless because SetVehicleText now exits early.

A related screen calls RefreshProfileAsync with GetAwaiter().GetResult() after a vehicle is created, which blocks the UI thread. It should start the refresh without waiting and let ProfileChanged update the display. Tests should open a drawerless screen and drive it through resume, pause, rotation and an options item with no exception. A drawer screen should still show the retitled login entry in demo mode and update the header text when the profile changes.